When saving or deleting a net account fails, the API still answers with a status of "Success" while putting the error text in the message. Callers that check the status think the operation worked. The save and delete responses should report an error status whenever the operation reports an error.

In NetAccountController, the save and delete actions await SMSNet_Account.SaveAsync or DeleteAsync. They then build an ApiWrapperResponseEntity<string> whose Status is always the literal "Success" and whose Message is result.ErrorMessage. A failure therefore shows up only as text in Message, and the status is wrong. The fix is to derive Status from the same ErrorMessage: "Success" when it is null or empty, otherwise "Error". I keep Message as result.ErrorMessage so existing clients still get the text. I use string.IsNullOrEmpty rather than a plain null check so that an empty string counts as success. I'm assuming the data layer sets ErrorMessage only on failure. That needs a look, because a warning string would now flip the status.

The same always-"Success" pattern probably appears in other actions of this controller or sibling controllers, so those are worth checking. I'm keeping this change to save and delete. I should also confirm that "Error" is the status string clients already expect from other failure paths, such as the catch blocks. Tests should pin down three cases for both endpoints: a null ErrorMessage gives "Success", an empty one gives "Success", and a non-empty one gives "Error" with the message passed through unchanged.